The BigQuery returns-type replacer is supposed to turn an INTEGER return type into DOUBLE and leave every other type alone. It uses the default name format to get the type name. That format may not give the bare "integer" spelling, so the match could fail. Please make the lookup compare against the plain type name reliably.

Today the replacer casts node.ReturnsType to SqlReturnsDataType and calls GetName(NameFormat.Default) on its DataType. It then compares the result to "integer" case-insensitively. A match becomes a DOUBLE returns clause built with Sf.DoubleType(); anything else returns the node unchanged. The weak spot is the format. The result is compared to a literal, so it has to be the plain spelling. Default probably doesn't guarantee that, and a quoted or otherwise decorated form would quietly skip the rewrite. Other replacers doing the same kind of keyword comparison are moving to NameFormat.SimpleQualified, such as the EXCEPT check, the DEFAULT value check and the contribution-bounds parameter. So I use that here too rather than trimming or unquoting the string myself.

The cast still assumes a data-type returns clause, and I leave that as it is. Tests should check that INTEGER, in any case, becomes DOUBLE and that other types such as INT64 or STRING pass through untouched.